The two image-column tests, the alignment theory and the large-image scaling fact, each build the same fixture by hand. Each one creates a DataTable named "Items" with an int "Icon" column, an extended table style mapped to it, an image column over "Icon" with an ImageList, and a 200 by 150 DataGrid. The copies differ only in row values, column width and the image list. The duplication hides what each test is actually checking, and new image-column tests would copy it again. The wanted outcome is one shared place for this setup, with the same assertions and the same drawing behaviour in every test as today.

Today both tests repeat about fifteen lines of setup. Each builds a DataTable "Items" with an int "Icon" column and adds rows one call at a time: 1, 5 and DBNull.Value in the theory, a single 0 in the fact. Each creates an ExtendedDataGridTableStyle mapped to "Items" and an ExtendedDataGridImageColumn mapped to "Icon" with a width and the ImageList. Each adds the column to the style and the style to a new DataGrid of 200 by 150. Inside the Host it sets grid.DataSource to the table. Only the rows, the width and the images differ, and readers have to scan all of it to find those differences.

I'll pull the setup into a private static helper that takes the ImageList, the width and the icon values as params object[], so DBNull.Value passes through unchanged. It returns the grid. The tests still need the column: the theory sets Alignment and ReadOnly on it and asserts on it. The grid also has to be returned, and C# allows only one return value. So I'll hand the column back through an out parameter, which fits the older C# style this code uses, with explicit types and no tuples.

The table is harder. The tests don't bind DataSource until after the Host is created. Binding before the grid is shown could change how the grid lays itself out, and the point is to keep behaviour the same. So the helper shouldn't bind. I could add a second out parameter for the table. Instead I'll store the table in grid.Tag and have each test set grid.DataSource = grid.Tag inside the using block. That keeps the call short, and the helper's summary comment will say the table is in the Tag for binding once the grid is shown.

The theory also asserts that style.SelectionBackColor equals SystemColors.Highlight, and the style now stays inside the helper. I could return it as well, but the column already knows its table style once it is added to GridColumnStyles. So I'll assert on column.DataGridTableStyle.SelectionBackColor instead. That should be the same object, because the helper adds the column to that style before returning. The assertion keeps its meaning: after the table style reacts to the image column, the selection colour is still the system highlight.

Order matters in the theory. Alignment is set and ReadOnly is set to false after the column is built and added to the style, but before the Host shows the grid. Before, those two property sets happened before the column was added to the style. The test then asserts column.ReadOnly is true, meaning the image column forces itself read-only. I should check that this forcing still holds when ReadOnly is set after the column is already in a style, not only on add. If the column enforces it only when added, the assertion would fail. The test will show this either way, so it stays as an intended check rather than something I paper over. In the scaling test the width of 30 and the single 0 row pass through as before.

The pixel assertions stay unchanged and keep pinning the behaviour: blue at index 1 drawn at the aligned x offset, red for the out-of-range index 5, white for the null row, and the 64-pixel image scaled into the 30-wide cell. Separately, the native-methods file drops the unused DT_HIDEPREFIX constant. It has no effect on these tests, but I should confirm nothing else in the project still refers to it.